When a level or contest ends, the game has no record of where the player came from, so it cannot send them back there. Continue should return the player to the scene they launched the level from, whether that is the menu or the tower.

The method that starts a contest or level stores its type, id and difficulty on InformationExchanger and then calls LoadNextSceneWithLoading(c_gameSceneName). Once the game scene is loaded, the scene that launched the level is gone, and nothing says what it was. The level-end code in TDLevelManager, with its Continue button, needs that to go back to the right place. The player may start from the menu or from the tower (TDLevelManager names MenuScene and MainBuilding).

I will add a public string to InformationExchanger and fill it with SceneManager.GetActiveScene().name just before the game scene loads. That captures the caller, because the active scene is still the one doing the launch. I prefer this to having each caller pass its scene name or to guessing from the contest type, since every entry point already goes through this one method. The field starts as an empty string. The end-of-level code will probably need to fall back to the menu when it finds it empty, for example when the game scene is run directly. A test should start a level from each of the two scenes and check that Continue returns to that same scene.